json_encode does not write text the way DM does. Text values, typepath strings and keys inside associative lists come out with characters such as é, < and the double quote turned into \uXXXX escapes. DM escapes only double quotes, backslashes and control characters and leaves everything else as it is. Scripts that compare encoded JSON, or hand it to tools that expect DM's output, therefore see different strings. json_encode should match DM exactly for these characters.

CraftValueToJson serializes text, typepaths and the fallback case with the default JsonSerializer.Serialize. Associative lists are built as a JsonObject and written out with ToJsonString(). Both paths use System.Text.Json's default encoder, which escapes HTML-sensitive characters and all non-ASCII. So "é\"<" becomes "\u00E9\u0022\u003C" where DM writes é, \" and < literally. Post-processing the string to unescape would be fragile. The encoder option is the direct way to control this. JavaScriptEncoder.UnsafeRelaxedJsonEscaping escapes only quotes, backslashes and control characters, which is what DM does. I'll keep one static JsonSerializerOptions instance instead of allocating one per call.

Every place that serializes text needs it: the "text" case, the typepath branch, the fallback, and the JsonObject's ToJsonString. The associative path parses each child's JSON back into a JsonNode and writes it out again, so missing that call would re-escape strings that were already written correctly. Non-associative arrays are joined from child strings, so they probably inherit the behaviour already, but I should check. Numbers, including the Infinity markers, are not touched. A test should encode an associative list whose value under the key "k" holds "é\"<". It should expect {"k":"é\"<"} with only the quote escaped.